Protocol handlers under Logic.NProtocol refer to Ack, Entity and the event statics through short, ambiguous names. Something in the project seems to be changing how those names resolve, so the handlers should spell out exactly which Ack and which static Entity they mean. They should still compile and behave as they do now.

This world handler reads an Ack from the reader and returns on failure. On success it takes Entity.ServerTick, calls ChangeToSkillUnLock on the user's action property, and then calls GameWorld.OnSync. Entity and Ack resolve only through `using Code;` and `using static Logic.Static;`. The sibling skill and user handlers reach the same things through bare Static.Entity and NEvent.Static. Those names probably become ambiguous once a Code namespace, or another Static, appears elsewhere. One of the user handlers also moves its Ack type from NProtocol.NCode.Ack to NProtocol.Code.Ack, which suggests namespaces are being renamed.

I'll drop the `using Code;` directive and write Code.Ack directly. I'll also write Logic.Static.Entity in full instead of trusting the static import. Adding alias directives is the other option, but full qualification matches the rest of the sweep. GameWorld still comes from the static imports, and I still need to check that it resolves. Behaviour must stay the same, so a test should pin down two things: a failed ack does nothing, and a successful ack unlocks the skill at the server tick and then syncs.